The URL list context menu and its helper menu classes are hard to read because several names do not match what they do. The routine that enables and disables items when the menu opens is named like one of the "move" actions, the list view field is named as if it were an image list box, the "get first" and "get later" items carry confusing prefixes, and the icon storage and the menu-refresh routine use the word "road" where "icon" and "load" are meant. I want these names to say what they mean, with no change in menu behaviour.

Today ListContextMenu holds a RecordListView in a field called imageListBox and two items called vMoveAllForwardMenu and vMoveAllBackMenu. When the menu opens, MenuOpeningHandler calls vMoveAllForward. That method does not move anything. It sets SyncEnabled on the items from the selection count. With no selection, both move items are off. With one item, both are on. With more than one, "後で取得" is off and "先に取得" is on. Then "ブラウザで開く" is turned on only for a single selection whose entry is Ready and not Finished. The method name points at the MoveAllForwardClick handler, so anyone reading the opening path will think the menu reorders items just by being opened. That is the main thing I want to fix.

The other names are misleading in smaller ways. imageListBox is a RecordListView of URL entries, not images. The public property is already called ListView, so naming the backing field to match is the obvious choice, and C# case sensitivity keeps the two apart. The v prefix on the move items means nothing, so the forward and back items just become the forward and back move items. In IconMenuItem the field behind the Icon property is roadMark. It holds an IconCatalog.MenuIcon, so it should be named after the icon. The refresh helper in the shared menu base is RoadMenu, and "Load" is plainly what was meant. The loop local ql in the open-browser check also gets a readable name.

I'm keeping this a pure rename rather than reworking the enable logic, for example folding the two switches into one. Behaviour must stay identical, and mixing a restructure into a rename makes both harder to review. The click handlers MoveAllForwardClick and MoveAllBackClick, the MoveSelected weight logic, the menu captions and the order passed to AddItems all stay as they are.

Two spots need care. In IconMenuItem the constructor parameter is already named icon, so once the field shares that name, every assignment must keep the this. qualifier, or the parameter will be assigned to itself and the field never set. The field icon and the property Icon differ only in case, and the setter has to keep writing to the field, not to the property. In the menu base class, RoadMenu has two overloads, one for ToolStripMenuItem and one for ContextMenuStrip. Both must be renamed together, along with their callers in AttachToContextMenu and OnDropDownOpening. I'd like to drop the explicit cast in OnDropDownOpening. That only works if the class derives from ToolStripMenuItem, so that overload resolution still picks the ToolStripMenuItem overload and not the ContextMenuStrip one. I need to check the base type before removing it.

The renamed members look private, since the fields and RoadMenu have no access modifier. The compiler should catch any missed reference. I'll still search the project for the old identifiers in case anything names them by string, such as reflection or designer files. The public ListView and Icon properties keep their names, so outside callers are probably unaffected.

A test should show that nothing changed. It should open the menu with zero, one and several selected rows and check the enabled state of the two move items and the browser item. For a single selection, the browser item should be on only for a Ready, not-Finished entry. It should also confirm that "先に取得" and "後で取得" still set each selected entry's weight one past the current maximum or minimum. For IconMenuItem, setting Icon should still update both the Icon value and the Image.